The cloud-drive code has no tests for three flows users rely on. The first is launching the cloud drive from the client: the argument string must carry the account, password, share marker and encrypted login data, and a malformed string must be ignored. The second is uploading a local folder into a chosen cloud folder and then sharing it with selected people, including a note. The third is restoring selected items from the recycle bin and reporting whether the server accepted it. Any regression in these flows would only show up by hand, so each needs an automated test.

The existing cloud-drive tests stop at local logic, such as the reflection check that a folder is not treated as its own sub-folder. Nothing covers `SkyDriveMnger.RecvMsg`, which parses the launch argument and restores login state. Nothing covers `UploadTaskItemViewModel`'s upload-then-share pipeline, and nothing covers `FensaVioProxy.RestoreRecycle`. The last two talk to the server over http, which is probably why they were never tested.

For the network flows I want a real server instead of mocking the proxy. The proxy builds URLs from `SettingsFactory.CurrentSettings.HttpServerIP` and `HttpServerPort`, so I can point those at 127.0.0.1 and a free port. I find the port by binding a `TcpListener` to port 0 and releasing it, then start an `HttpListener` on that port. The gap between releasing the port and reusing it is small and acceptable for a test. The server answers by the last URL segment (`uploadFolder.do`, `upload.do`, `pan.do`, `share.do`, `recover.do`) from a dictionary the test supplies. It records each request body after URL-decoding, so assertions can look for plain text like `remark=看看`. The requests probably need a user id, so the helper also sets `NorrolixLoginInfo` with `userId = "u1"`. Because the reply table is a plain dictionary the test keeps, a test can change a reply halfway through. The recycle test uses that to flip `status` to "0".

The launch flow cannot be captured from the sending side. `SendMsgToSkyDrive` looks for SkyDrive1.exe in the test host directory (the SDK's TestHostNetFramework), where the test cannot intercept the process arguments. So I write the argument in the same format the sender uses: eleven comma-separated fields. Those are user, password, other user, other user's display text, two booleans for background and close, a changed flag, three hex-encrypted blobs made with `XFCryptUtil.ThreeDesEncryptHEX` (a cookie, `GardaViaLoginData` JSON, `NorrolixLoginData` JSON), and the share marker. The test then checks that `RecvMsg` returns each field. It also checks that the login objects on `GardaViaUserManager.GardaViaMnger` are filled in and that `FensaVioProxy.NorrolixHttpItem.Header["Authorization"]` becomes "Bearer tok". That header is what makes later requests carry the token. For the edge case, a three-field string must leave `user` null.

For the upload, I create a temp folder named "资料" containing a.txt with "hello", and run `StartUpload` with target "d1" and recipient "u2". The test pins down the effect of each request. The folder is created under `parentId=d1`, the file content reaches `upload.do`, and `pan.do` stores `fileIds=t1` into `folderId=d9`, the id the folder call returned. Then `share.do` carries `folderIds=d9`, the quoted "u2" and the memo. The final state must be `UploadState.ShareComplate`. Since `StartUpload` is invoked directly and its result is asserted right away, I am relying on it running to completion before it returns. That still needs a look when running the test.

For restore, the test checks that the ids are joined as `fileIds=f1,d2` and that the return value follows the server's status, true for "1" and false for "0".

Both network tests close the listener in `finally`, and the upload test deletes its temp parent directory there too. The only other edit is the extra usings for concurrent collections, lists, the JSON helper and the FensaVio data, helper and proxy namespaces. No production code changes.